When the DesktopAR scene opens, the machine's info panels are not moved into the AR panel on their own. The tests have to call the view-type setup by hand before they can click icons. The scene should set this up itself, so that both the tests and real users get working AR bubbles.

Today three AR tests call machine.SetViewTypeMode() right after Open("DesktopAR"). Without that call, the info panels stay out of PanelARController's panel, and the clicks on icons[0] find nothing to show. That call is test scaffolding covering a gap in the scene itself. In real play nothing moves the panels into AR mode. I'll make PanelARController, during its setup, call SetViewTypeMode on the GroupViewModeController it already finds with FindObjectOfType. I'll guard it with a null check, because a scene may have no such controller. It has to run after the info panels' own Start has filled their arrays. I'm relying on that ordering and noting it in a comment, though it still needs a look under Unity's script execution order.

Once that is in place, the manual calls come out of the three tests. The tests then pin down that opening DesktopAR alone is enough. The VR object stays inactive, and clicking the first icon shows its entries, draws the info line and brings up the PDF header.